In the Level helper, the private method `prefab` has a lowercase name, which breaks the PascalCase convention the other methods follow (`Make`, `Box`, `Clip`, `MakeSurfaceTester`). It should be renamed so the class reads consistently. Behaviour must not change.

Inside Level, `prefab(GameObject g)` removes the object from `roots`. Its doc comment says a prefab stays inactive and is only copied by Instantiate. It is the one method in the class with a lowercase name, so it reads like a field or local at the call sites. I'll rename it to `Prefab` to match `Make`, `Box` and `Clip`. The body stays `roots.Remove(g)`, and the doc comment stays as it is.

The method is private, so only this class can call it. That means I only need to update the two call sites here: the crow built for `CrowDirector.crowPrefab`, and the object made in `MakeSurfaceTester`. I should grep to confirm nothing else in the file still uses the lowercase name. The same work also touches the harness, where GravitySwitch now checks the puzzle piece waking and the checkpoint after Reset. That is separate from this rename. For the rename itself, success means the project compiles and both prefabs still stay out of `roots`, with the scenario output unchanged.